In TransverseMercatorProjector.ToGeographic, the ellipsoid parameters are hard-coded as raw numbers: the semi-major axis 6378206.4 is repeated five times and the inverse flattening appears inline. A typo in any one copy would quietly skew conversions, and the values are hard to recognise or reuse. Each parameter should be defined once and named, with the results unchanged.

Right now ToGeographic works out flattening as 1.0 / 294.9786982. It then builds the polar radius, eccentricity, the third flattening n and the rectifying radius, each from the literal 6378206.4. Because that axis value is written out five separate times, an edit to one copy could miss the others and leave the series inconsistent. I plan to replace the literals with the named constants SemiMajorAxis and InverseFlattening. I keep the arithmetic as it is, so the derived quantities stay on the same formulas. Precomputing b, e or n as constants would change more than I need here. Keeping the derivation inline also leaves the explanatory comments (b ≈ 6356583.8, A ≈ 6367399.7) accurate. Other files are getting the same treatment, with tolerances and default heights moving into named constants.

The constants need to hold exactly 6378206.4 and 294.9786982. I still need to check whether they already exist on the class or whether I have to declare them. I also need to look at the rest of the file and probably the forward projection for other copies of these numbers. A regression test should convert a few known easting/northing pairs in a zone and assert that the latitude and longitude match what the old code gives, within a tight tolerance.